The assignment import loop reads the start and end date values into local variables that are never used, because the presence checks already call IsNull directly. This dead code produces unused-variable warnings and misleads readers. Drop it without changing validation behaviour.

Inside the loop over inputDataTable, before checking whether the start date is present, the code assigns inputDataTable[index][startDateColumnName] to startDate. Before the end date check it does the same with endDateColumnName into endDate. Both checks then call inputDataTable[index].IsNull(...) with the column name, log a warning using PersonnelNumber and continue, so neither local is read within the lines I can see. I still need to search the rest of the method to confirm that startDate and endDate are not used later. If they are, I would keep them or move the read below the null check.

If they are unused, deleting both assignments is the smallest fix. The indexer read has no side effect that the checks rely on. Behaviour stays the same: rows with empty dates still log the same warning and are skipped. A test should check that rows with a null start date or a null end date still produce these warnings and are not inserted, and that valid rows are still processed.